The colour-management module cannot run the black pass of a multi-channel profile, or set up the printer linearisation. Several native routines are declared with no implementation behind them: the black-profile and black-limit passes, allocation and release of native blocks, and creation and release of the linearisation table. Anything that reaches them fails, so an NxN profile engine can be neither built nor applied. These routines need to work in the managed build with the same memory layout the engine already expects. The module-uninitializer registration must also resolve.

Today the black-engine entry points in Module1 are extern. ApplyBlackProfile, ApplyBlackLimit, NewBlock, DeleteBlock, GetLinsInstance and DestroyLins all carry MethodImplOptions.Unmanaged, and none has a DllImport. The runtime probably has nothing to bind them to, so the first call fails. The DllImport'd CRT and kernel functions also carry the Unmanaged flag, which adds nothing to a P/Invoke. RegisterModuleUninitializer points at e.ModuleUninitializer, and I expect that to live under CrtSupport now, so that reference needs correcting too.

I'll give the six routines managed bodies and drop the Unmanaged flag from every declaration, leaving PreserveSig. For memory, NewBlock and DeleteBlock map onto Marshal.AllocHGlobal and FreeHGlobal. _aligned_malloc is declared right here, but the passes I'm writing are plain scalar loops, so alignment doesn't matter. HGlobal also keeps allocation and release paired in one place. The new release helpers, deleteEngineProfileNxN, deleteEngineProfileCalBlack and freeLin, route through DeleteBlock and DestroyLins, and they count on a null pointer releasing nothing. FreeHGlobal of zero does nothing, so that holds. GetLinsInstance just allocates a Lins-sized block, and DestroyLins frees it. The block is not zeroed. ProfileNxNEngine.Init fills only the channels the calibration reports, so any channel above that still needs a look if something reads it.

ApplyBlackProfile reads three ints from the CCalBlackSIMD block at the named offsets: the input stride, the K channel index and the colour count. For each pixel it takes K from the input at pixel*stride + kChannel. When kChannel is negative it uses level 0. The row for level k sits at byte 16*k + 16, after the 16-byte header. I copy its eight lanes into the output and write k itself into lane `colors`. This hand-off to ApplyBlackLimit only works because Init rejects more than 7 managed colours. With 8 colours, lane 8 would spill into the next pixel's row. Each pixel advances the output by 8 lanes.

ApplyBlackLimit walks the same 8-lane black records. It reads k back from lane p4, with p4 being the channel count, and reads the output stride from the block. For each channel it caps the current output at limits[channel*65536 + k]*65535, using the double planes at the Limits offset, then adds the black value. The sum is clamped at 65535 and rounded with +0.5 before the ushort cast. At the top, 65535.5 truncates to 65535, so it cannot overflow. If p5 is non-null, the result is remapped through the linearisation table at channel*65536 + value, which matches the Lins layout of one 65,536-entry ushort table per channel.

Edge cases I'm keeping in mind: a zero pixel count does nothing. A negative K channel always uses row 0 and records k = 0. A limit of 1.0 leaves the colour uncapped. Large black values saturate instead of wrapping. The offsets themselves, 0, 4, 8, ColorCount and Limits, have to agree with whatever Module1.InitializeBlack writes. I'll check that routine rather than assume it.

Tests should pin down several things. A profile pass with and without a K channel should pick the right row and put k in lane `colors`. The limit pass needs to cap the colour to the limit at that K level, add black, saturate at 65535 and round a half upward. Running with p5 null should differ from running with an identity table only when the table isn't identity, and the test should use a non-trivial table to confirm the lookup. Non-unit input and output strides should be covered. Allocating and releasing Lins and engine blocks, including releasing null, should not throw.